When a fishing trip's total popup (PopupTotal or PopupTotalNoDouble) closes and the golden unlock fires, the PopupRate prompt opens, but the chain keeps going. The time-system tip or the every-50 m popup can open on top of it, so two popups stack at once. Closing a total should open exactly one follow-up event in priority order: the golden unlock first, then the time tip, then the every-50 m popup. A later close then shows the next event.

Today CheckGameEvent in both total popups declares haveEvent, calls OpenGoldenEvent, and then returns early if haveEvent is set. Nothing ever assigns haveEvent, so the golden branch can never stop the chain. The PopupTotal doc comment even admits this. OpenGoldenEvent returns void. It sets IsOpenGolden and shows PopupRate only when Fish18 is owned and golden is not yet open. The caller cannot tell whether it did anything, so the time-system check runs right after it and opens the tip in the same close.

I'll have OpenGoldenEvent report whether it opened the event through an out bool. It starts false and becomes true only after showing PopupRate. Both CheckGameEvent bodies then pass their existing haveEvent into it. That fits the early-return the code already has. The other option is to have the caller read IsOpenGolden before and after the call. That would duplicate the unlock condition in two places. Fisher also calls OpenGoldenEvent and doesn't care about the result, so it passes out _. Any other callers still need a look.

The existing test that runs rate and tips together has to split. The first close opens only rate, with IsOpenTimeSystem and tips still false. After rate is escaped, the second close opens tips and not rate, and EveryDeep50 stays 0. A third close then falls through to the 50 m popup. The direct OpenGoldenEvent tests only need the out _ argument. They still check that no unlock happens without Fish18, that the unlock happens with it, and that it does not reopen.